The base64 helpers leave files open when something goes wrong mid-operation. The method that decodes a string to a file opens the output stream and closes it only at the end. `Encode(inFileName, encodedFileName)` does the same with its input stream and output writer. If anything throws in between, such as a bad character in the decode lookup or an I/O error, the handles stay open until finalization. The output file then stays locked and may be left half-written and unflushed. Files should always be released when these methods exit, whether they succeed or fail, and the encoding and decoding results must stay exactly the same.

Right now the decode-to-file method builds a `FileStream` with `FileMode.Create` and `FileShare.None`. It loops over the UTF-8 bytes four at a time, maps them through `decodeTable`, assembles up to three output bytes and writes them. Only after the loop does it call `fs.Close()`. `Encode(string, string)` opens a `FileStream` for reading and a `StreamWriter` for the encoded output, reads three bytes at a time, writes base64 digits and '=' padding, and closes both at the bottom. Neither method has any exception handling. The close calls simply sit after the work.

That is the cause. Any exception on the way skips the cleanup. The most likely one is an index failure in `decodeTable[bufASCII[pos + i]]`, or a failed read or write. Because the decode output is opened with `FileShare.None`, a leaked handle blocks anyone else from opening that file until the GC finalizes the stream. The `StreamWriter` in `Encode` is worse off, because its buffered text is never flushed, so the encoded file can end up truncated.

I'll wrap each resource in a `using` block. It guarantees `Dispose` on every exit path and fits the shape of the code. A try/finally with explicit closes would work too, but for two resources it is just longer. In `Encode` I'll stack the two `using` statements so both share one body, and they dispose in reverse order. I'll leave the existing `Close()` calls inside the blocks. Calling `Close` and then `Dispose` on these stream types is harmless, and keeping them means the normal path stays the same. They are now redundant, though, so removing them later would be fine.

The loop bodies move inward by one level and nothing else changes. That includes the `Byte.MaxValue` padding checks on `decodeBuf[3]` and `decodeBuf[2]`, the bit shifting, the `output_elements` count passed to `fs.Write`, the loop bound `pos <= bufASCII.GetLength(0) - 4`, and in `Encode` the `i <= total` digit loop and the '=' loop from `total` up to 3. I'm deliberately not touching the conversion logic. The outward behaviour should be byte-for-byte the same. This is purely about resource lifetime, and mixing in logic fixes would make the change harder to review.

Some edge cases. An empty input string means the decode loop never runs, and the file is still created and then disposed, just as before. An input file that can't be opened in `Encode` throws before the writer exists, so no output handle is ever created. If the writer's constructor throws instead, the outer `using` still disposes the input stream, which the old code leaked. `DecodeToFileA` and the single-argument `Encode(string)` may open files too and probably deserve the same review. I'll check them separately rather than assume.

Tests should pin down two things. First, a round trip: encode a file with lengths of 0, 1, 2, 3 and 4 bytes, decode the result, and compare it with the original. That shows the padding and the output lengths haven't shifted. Second, feed the decoder a string containing a character that makes the lookup throw. After the exception, the test should be able to open the target file with exclusive access, or delete it, right away. That proves the stream was released without waiting on GC.